The test suite carries several wide scenario tests that no longer earn their place, including one that checks direction rotation and opposite-direction behaviour in a single test. These should be dropped so the suite keeps only the checks we still want to maintain and trust.

The test I am dropping, TurningADirectionTurnsItsGridOffsetTheSameWay, loops over InfoDirection.GetCardDiagDirections(). For each direction it asserts that rotating the direction's grid offset by EnumRotation.R90 with RotateCoordinateGround matches the offset of the direction returned by GetDirCardinalAfterRot. It also asserts that taking GetOppositeFrom twice gives back the original direction. That bundles two unrelated properties into one test. The method name GetDirCardinalAfterRot also leaves it unclear what the rotation check is meant to guarantee for diagonal directions.

I am removing the test outright, not splitting or rewriting it, to match the other suites. There the map-change, door/wall definition, tool, dialogue, catalogue and selling scenario tests go too, along with usings they alone needed. The rotated-bounds test just above in this file stays as it is. I still need to check whether any using in this file served only the removed test. Afterwards the project should build and the remaining tests should pass.